Two tests in RemoteAppTests open the tap wizard by calling the private btnWizard_Click handler through reflection. That ties them to a private method name and skips the real button path. The wizard should be opened the way a user does it, by clicking the button.

Right now both wizard tests call Ui.Call(windings[0], "btnWizard_Click", null, EventArgs.Empty). That calls the handler by name. If the handler is renamed, or the Click wiring on btnWizard is lost, the tests still behave differently from real use. Both tests also pass a null sender, so the handler never sees the real button. The rest of each test already works through real controls: inside the form hook it clicks btnOK or btnCancel with Ui.Field<SimpleButton>(f, ...).PerformClick(). Getting btnWizard through Ui.Field<SimpleButton>(windings[0], "btnWizard") and calling PerformClick matches that style and goes through the real event wiring.

The field name btnWizard is my guess from the handler name, so I should check it against the winding control. PerformClick probably needs the button to be enabled and visible, which the old direct call ignored, so I need to confirm it does not silently do nothing when the winding control is not shown. The assertions stay as they are: the taps read after OK, and "104000" kept after Cancel. The OK test would fail if the click never reached the wizard.